Scenes entered for the dynadimmer are not yet turned into a timed schedule. Scenes come in as a time, a dim level and a fade time. Each one should become a schedule entry anchored to a reference night. An evening time falls on 1 January 1982, and a time after midnight falls on 2 January, so the night stays in order. Without this, a configured dimming profile cannot be shown or written correctly.

GetDynadimmerViewModel already reads the midnight shift from the location. It also turns away a scene that lacks a dim level or fade time with Dynadimmer_SceneIncomplete. When every scene is complete, though, the resulting DynadimmerViewModelData should carry them as Schedule.Parameters, each with a Time, DimLevel and FadeTime. What is needed is a rule that maps a clock string like "22:00" or "02:30" onto a DateTime. A dimming night runs across midnight, so a bare time of day is ambiguous. I anchor evening times to 1 Jan 1982 and early-morning times to 2 Jan 1982. Sorting and display then follow the real order of the night and not the clock order.

Where the cut-off between evening and morning sits still needs a careful look. It probably has to be noon or tied to how the rest of the converter treats the night, but the test only pins 22:00 and 02:30. Times that do not parse are an edge case worth checking against the existing range and format checks. The incomplete-scene check must keep firing before any conversion, so a partial tuple never gets as far as building a schedule entry. I also need to confirm how the feature gets flagged with FeatureSet.Dynadim.FeatureId, and under which value, when scenes are present.

For the test I extend the existing midnight-shift test and rename it so it also covers scenes. It passes two complete scenes, 22:00 at 50 with fade 10 and 02:30 at 30 with fade 5, and expects the built model to list exactly those two entries in that order. The first is 1 Jan 1982 22:00 and the second is 2 Jan 1982 02:30, with level and fade carried through unchanged.